In the wilderness level scripts, the private spawn counters have names that look like types or are vague. Examples are `FatGiant`, `CannibalFlower` and `number`. That makes it hard to tell the fields apart from enemy types and to see what they count. The fields should get clear, consistently named counter names, and behaviour should stay exactly the same.

In Wilderness_49, `FatGiant` and `CannibalFlower` are int fields that start at 2. `RemoveFatGiantB` increments `FatGiant` and calls `CreatFat` while it is below 4. `RemoveLittleCannibalFlower` increments `CannibalFlower` and instantiates `wildCannibals` while it is below 5. The names read like enemy class names and not like counts, which invites confusion next to `fatGiantB` and `wildCannibals`. I'm renaming them to `fatGiantAmount` and `cannibalFlowerAmount`, lower camel case with an "Amount" suffix, so they clearly count something.

This is a pure rename. The initial values of 2, the strict `<` comparisons against 4 and 5, the increment-before-spawn order and the doc comments all stay the same. The same pattern appears in Wilderness_48 and Wilderness_51. Their `number` and `FatGiant` fields become `ghoulAmount` and `fatGiantAmount`, so the convention matches across levels. The fields are private, so no outside references should break, though a quick search for other uses is worth doing. A regression check should confirm that the spawn caps are unchanged.